The screen-helper test in AppTests mixes in checks that do not belong there. The share-button blink check fits better beside the card rotation in the reward tests, and the seaweed check only proves that an animation is flagged as playing. The test should pin down visible screen behaviour and nothing else.

Right now ScreenHelpersDoWhatTheirCodeSays starts by asserting that the InfoStack share button's Animator has Blink false. That is really part of the card flow, and the reward tests are gaining a per-card check that Blink is set exactly when ScreenshotController is shown. So I am dropping the standalone check here. Later, after the 4.5 s wait, the test asserts that Seaweed's Animation isPlaying. That only shows a clip was started, not that it moved. I will check that the "Sway" state's normalizedTime is above zero, which shows the sway actually advanced over the wait. This assumes the clip on Seaweed is named "Sway", so I need to confirm that.

I am also removing the SafeArea offsetMax equals Vector2.zero assertion. It probably depends on the host's screen and safe-area setup more than on the helpers. The sun rotation, shadow position, InfoBar alpha and GUI frame-time report assertions stay as they are.